The cursor image lists in the visualizer designer and plotter forms get their images from a designer-serialized image stream. Mono cannot write an ImageListStreamer, so the resources cannot be built there. That breaks building and testing the plots under Mono. The same five cursor images should load without the serialized stream, keeping their names and order.

Right now InitializeComponent fills ilCursors from resources.GetObject("ilCursors.ImageStream"), cast to an ImageListStreamer. It then sets TransparentColor and gives the entries keys by index, from Cur_Horizontal_LeftScale at index 0 onward. Mono cannot write that streamer, so the stream is the obstacle. The same five cursor bitmaps are probably also available as typed properties on Properties.Resources. I can add them with Images.AddRange in the order the SetKeyName calls expect: LeftScale, RightScale, View, Vertical_Scale, Vertical_View. I would rather do this than keep a precompiled resource blob, because the images then come from ordinary resources that any toolchain handles.

The order matters. A mismatch would silently give an index the wrong cursor, or SetKeyName would hit an index with no image. The same edit is needed in the plotter form that has the identical ilCursors block, and I add a comment in each. The designer may regenerate this code later, so that still needs a look. Tests that create the plots on a real Form, such as ccScatterPlotter, should show the controls construct and run under the test host.